Aiming currently reacts to where a single touch lands, so the turret or minigun snaps straight to that spot. Aiming should instead follow how the finger moves between touches, so a fresh touch does not jerk the weapon. Existing aim-and-fire behaviour and angles should stay the same.

Right now one `touch` step is enough to aim. `TankTurretAimsAndFiresARifleShot` does `touch -100` and expects the turret at 14 degrees. `MinigunFiresWhileHeldAndAims` does `touch 100` after holding fire. I am changing aiming to work from the difference between successive touch positions rather than from one absolute position. With that, a lone touch probably only sets a reference point and aims nothing, so these tests would fail on the angle checks even though the weapons still fire.

I do not want to loosen the assertions. They pin the real outcome: turret at 14 degrees, audio enabled, `aid` hidden, flash active, two rounds spawned. So I give each test a second touch to form a movement. The tank goes from -100 to 0, and the minigun from 0 to 100. Both are a 100-unit move that should give the same results as before. I still need to confirm that the tank's sign convention gives 14 degrees for that move. The input code, and any other tests that aim with one touch, probably need the same review.